Priority-range classification is currently reached through the record edit form, even though it is pure record logic that goal navigation, progress review, grid appearance, Outlook naming and the related-record finder all need. The range names also do not match the A/B/C/D/unprioritized letter scheme users see. The goal is for classification to belong to the record model and for the range names to match that scheme, with no change in which projects count as top-priority goals.

Today the goal navigation form fills its dream list, its goal list and the recursive child-goal walk in LoadChildGoals with projects that are not Proposed or Postponed and whose priority falls in PriorityRange.High. It gets that range from RecordEditForm.GetPriorityRange, using GetEffectivePriority(true,true) for top-level projects and the raw Priority for children. That is a static helper on a UI form, called from non-form code. I am moving GetPriorityRange and GetPriorityLabel onto RecordBase so that model-level callers no longer depend on an edit form. I am also renaming the ranges to As, Bs, Cs, Ds and Unprioritized so they match the letter grades. A thin forwarding shim on RecordEditForm would avoid touching callers, but it would keep the wrong dependency, so I am updating every caller instead.

In this file the change is mechanical. High becomes As, and the status filters and the choice between effective and raw priority stay the same. Other callers still need a look, because their old names are inconsistent: PriorityRange.VITAL, HighPriority and a method called a. Both range names should resolve to As, and a should resolve to GetPriorityRange. Tests should check that the boundary priorities fall into the same ranges as before and that the goal lists come out unchanged.